The Airy and Australian National reference ellipsoids carry wrong parameters. Airy's semi-major axis is actually its semi-minor axis, and the Australian flattening is 1/298.5 instead of 1/298.25. Any projection computed on either ellipsoid gives coordinates that are off, by kilometres in Airy's case. Both should hold their published semi-major axis and flattening so that projections on them come out right.

The table of reference ellipsoids builds each Ellipsoid from a semi-major axis and a flattening. Two entries are wrong. Airy gets 6356256.909 m as its semi-major axis, but that is Airy 1830's semi-minor axis. The published semi-major axis is 6377563.396 m, so every Airy-based projection is scaled by about 21 km too little. Airy's flattening, 0.0033409060537217695, is about 1/299.32, which matches Airy 1830, so I leave it alone. The Australian entry uses 0.0033500837520938024, which is exactly 1/298.5. The Australian National Spheroid is 6378160 m with 1/298.25. I write that as 1 / 298.25, the same way the WGS72, Krassovsky and International entries show their inverse flattening, so it can be read against published values. I keep the literal decimals elsewhere and don't take on converting them all.

This changes output for anyone already projecting on Airy or Australian. That is the intended fix, but stored coordinates made with these ellipsoids will move. Projections probably cache constants derived from the ellipsoid, so values are correct once the constants are recomputed. A test should build an Ellipsoid from the Airy and Australian types and check the semi-major axis to millimetres and the inverse flattening to one decimal place. That tolerance is enough to tell 298.25 from 298.5 and accept Airy's 299.32 as 299.3. The other entries might deserve the same check, but I leave them for a later look.